Loading a user's responsibilities does not leave them where the class keeps them, and each responsibility comes back without its role. Callers need the loaded set in the class's own collection, with every responsibility's role (name, default form, group, role functions) already loaded as of the same effective date.

Today getInfo builds a new collection in colResponsibility and adds each responsibility under its ResponsibilityId. The comment says results belong in the class field, replacing any earlier load. That field is mcolReponsibility, which keeps its unusual spelling. So the rows probably land somewhere other than where the rest of the class reads them. Each Responsibility also holds a RoleId, but its theRole is never filled in. I will point the new collection and the Add at mcolReponsibility. After each Add I will create a Role, set its RoleId, and call Role.getInfo with dtEffDate. Role.getInfo now reads the name, default form, group id and description, then calls getRemainingParts, so I don't need to load the group or the functions here.

If the role load fails, I exit and keep the lErrno and sErrDescr from that call. getInfo is only set True after a row's role loads, so a failure on the first row returns False. On a later row, getInfo was already True from an earlier row, and that still needs a look. A duplicate id still raises inside Add, before any role load, and jumps to errHandler. Tests should check that the field holds every row and each theRole carries the row's RoleId and its loaded data. They should also check that a failing role lookup stops the load.